The bearing calculation in the shadow test is hard to read. The test point's coordinates are wrapped in explicit casts to double that add nothing, which makes an already long expression harder to follow and review. The expression should be tidied so it reads more clearly while computing exactly the same angle as it does now.

The angleShadowSourcePoint expression compares the test point and the caster position rounded to hundredths in x and z. If both match, it returns 180. Otherwise it takes atan2 of the z difference and the negated-x difference and converts the result to degrees. Every use of testPosition.x and testPosition.z except the z in the rounding comparison has a (double) cast. Each one sits next to a double operand: either multiplication by 100.0, or addition to or subtraction from an already-cast caster coordinate. So the value would be promoted to double anyway. Negating before or after that promotion gives the same number, so the casts are only noise.

I will drop the casts on the testPosition components and keep the rest as it is, including the (double) casts on the shadowCaster.Advance.Position components and the double negation. Changing those would widen a readability cleanup into a rewrite of the formula and risk a real difference. The result must stay bit-for-bit the same. A test should cover a point directly on the caster (expect 180) and a few off-axis points in each quadrant, and check that the angle and the derived deltaAWA do not change.